Much of our mapping code wraps nearly every call on the view document in an explicit cast to TeltaTro.GeoObjectDocWrapper.mOBJWINCLASSREC, even though the field already has a type that exposes those methods. Other code has the same kind of cast on arguments and return values. These casts add noise and make the Zoom, Scale, resize and drawing logic hard to read. They also hide where a real type conversion happens. I want the redundant casts gone across the affected files. Behaviour, public API and overload choice must stay exactly as they are today.

Throughout this map class, most calls on _pViewDoc go through ((TeltaTro.GeoObjectDocWrapper.mOBJWINCLASSREC)_pViewDoc). That covers Dispose in ReleaseResources, Get/SetScaleFactor, ViewGetZoomLevel, Get/SetDistanceUnit, ViewSetWorldZoom, DrawDocument, ChangeViewWithZoom and ObjWinGetCurView. Yet the same resize handler already calls this._pViewDoc.NativeCurView and this._pViewDoc.ViewUpdateCoordSys with no cast at all. That strongly suggests the field is already declared as mOBJWINCLASSREC or a subtype, so the casts are identity conversions that only clutter the code. Before I strip them, I want to confirm the declared type of _pViewDoc. If it turns out to be a broader base type, the cast is doing real work and has to stay.

The same pattern shows up elsewhere in this file. SetView((Geometry)features.Envelope) casts a value that is probably already a Geometry. In the adornment drawing loop, each Rectangle argument is wrapped in (int)(...). The (int) casts need care. They are redundant only if GetScreenToDevScaleFactorX and GetScreenToDevScaleFactorY return an integer type, so that the product is already int. If they return float or double, removing the cast fails to compile, because Rectangle has no constructor that takes floating-point values. I will check those return types and leave the cast in place unless it is truly a no-op.

I prefer deleting the casts outright over the obvious alternatives. One alternative is a typed helper property that returns _pViewDoc as mOBJWINCLASSREC. That would keep an indirection that exists only to paper over a cast nobody needs. The other is silencing the redundant-cast warnings. That would leave the noise in place and keep hiding the few casts that do matter. A plain identity cast, or an `as` to the same type, compiles to nothing meaningful. Removing it should leave the generated behaviour identical, including the null checks around Dispose.

The main risk is overload resolution wherever a cast sits on an argument rather than a receiver. SetView(features.Envelope) must still bind to the same SetView overload it reached before, so I need to check whether SetView has overloads for Geometry subtypes. The same concern applies in the other files being cleaned at the same time. Finish(null) lost a cast to AllType, so I need to be sure Finish has no second overload that could make a bare null ambiguous. The mThemeLegend constructor calls are now passing r.InternalTheme directly. GetString("ArgumentNullException", "Namespace") has lost its (object) cast, and that may now bind to a different GetString overload, so I need to look at the overload set. The short-typed GetLogUnitsPerInch calls no longer have a (short) cast, and I need to confirm those methods already return short. Each of these must compile to the same call it did before.

Nothing else in this file needs to change. The cached _zoom instance is still overwritten in the getter and stored by reference in the setter. The PreserveZoom and PreserveScale resize paths keep their structure. DrawDocument returning false still skips adornments. The existing comments describe all of that and stay accurate.

A test should pin down that nothing observable moved. The build should succeed with the redundant-cast diagnostics cleared. Zoom and Scale should round-trip through their setters and getters with the same values and units. A resize under each ResizeMethod should keep the center and zoom or scale as before. Drawing with adornments should place them at the same device rectangles, which will catch any accidental change in the integer arithmetic.